The generated proto-to-DTO converters copy repeated fields by casting every element to the element type it already has, through a temporary variable. The casts convert nothing, but they clutter the output and look meaningful to readers. The converters should add source elements directly and behave exactly as before.

In this converter, the skillSeriesIds, trickIds, skillIds and equipmentIds loops each cast the item to System.Int32 before adding it to a new List<System.Int32>. Those items are probably already Int32, since the source lists in the sibling converters match their targets' element types. In that case the cast and the tmpTarget temporary do nothing. If any source list used a different numeric type, dropping the cast would either stop the build or widen the values without loss, rather than change values quietly, so compiling is itself a check. I am removing the copy step rather than keeping it with a clarifying comment. The element type stays the same, so adding `item` directly says what the code does.

The same pattern is in the sibling converters, including the String and Int64 cases and the fillInto variants that add to existing target lists, so I am changing them all together. The null branches in this converter stay as they are. A test should convert messages with populated and null lists and check that the target lists hold the same elements in the same order.